Symbol rename reports its outcome only through the status bar, so callers and tests cannot tell whether a rename was applied or what message it produced. Runs that end early also leave the busy indicators, run target and cancellation source set, so the UI looks stuck.

Today a rename from the view model only sets StatusText, so its result lives in a UI string that callers have to read back. I want a small result type, SemanticRenameResult, holding a success flag and the message, plus a helper that sets StatusText and returns the record in one step. That way every exit path of the rename reports the same way. The helper skips StatusText when the message is null or empty, so a silent no-op does not wipe an earlier status. The rename code paths probably still need updating to return through this helper. Tests should check both the returned Success and the message, and that an empty message leaves the status alone.

For runs, RunWithTargetAsync publishes IsPreparingRun, IsRunning, _currentRunTarget and _cts. If a run ends early, those probably stay set. A single Cleanup method clears both flags, puts the target back to RunTargetItem.Local, and disposes and nulls _cts. Doing it in one place is better than resetting the fields inline at each exit. The null-conditional dispose makes a second call harmless. I still need to check that every early-exit and teardown path calls it, and a test should show the flags clear and the token source is released.